Base's close button, which is the debug console's CloseButton, is shown over the fight-loading splash when a mission starts. This lets someone close or interfere while the fight is still loading. The button should stay hidden on both fight-loading screens, the same way it already stays hidden on other loading and blocking screens.

The close button is built with a list of screen types that it should hide over. When the not-in-fight branch is taken, that list is a fixed set: Base, GlobeScreen, Loader, ParallelSessionPopup, LostConnection, TechWork, Dialog, HQMovie, CoopInvite, AssetsLoadingScreen and BaseDefenceMenu. FightLoad and FightLoadBigImage are not in it. So when a mission's ready button opens the splash, the CloseButton stays active on top. I'm adding both fight-load types to that literal list. Making a special case elsewhere would hide the same gap, and the list is where other loading screens (Loader, AssetsLoadingScreen) already live. The other branch filters by AlsoInFight. Whether the fight-load types come through it correctly still needs a look.

The mission-flow test should record, whenever the top screen is FightLoad or FightLoadBigImage, whether a "CloseButton" object exists. It should then assert that the loading state was seen at least once and that the button never was.